In a county risk profile, the clearance-time answer names the wrong evacuation scenario. When a county has several scenarios, the text names whichever matching scenario comes last, not the one whose clearance time is actually the longest. Planners read that label to see which occupancy and response assumptions drive the worst case. Also, the risk profile screen shows all five state-group buttons even when a state's profile defines fewer groups, which leaves buttons that lead nowhere. Only the groups the profile actually has should have buttons.

In the county loop of RiskProfile, every scenario whose CountyName contains the selected county sets MaxClearCatInx to InxScen as soon as it matches. The hours comparison comes later, and only it updates MaxClearance and MaxWindIndex when DataHrs beats the current maximum. The index used to name the scenario is therefore whichever matching scenario was visited last, while the hours belong to the longest one. The fix is to set MaxClearCatInx inside the same `DataHrs > MaxClearance` branch, so that the name, the hours and the wind index all come from one scenario. Because the comparison is strict, a tie keeps the earlier scenario. That seems fine, but the test should avoid ties.

For the buttons, RiskProfile2 sets the captions from TextArray but never changes Visible. I tie each extra button to NumberStateGroups: the storm button shows for more than 1 group, evac characteristics for more than 2, other considerations for more than 3, and one-ways for more than 4. The first button is left as it is.

The test writes a made-up FL .rsk file with one state group and a county group that asks for COUNTYGETCLEARANCETIME, and restores the file in a Finally block. It sets the Zone A scenario to occupancy 4 and response 4, so it has the longest time, and leaves the later Zones A and B scenario at Medium/Medium. Under the current code the later scenario's name would probably win. The test checks that LocalResultAmount(1,1) contains " Worst Occ. / Slow Resp.", and that only the first of the five buttons is visible.